The GIA-RS annex II generation lacks a test for one grouping case. Credits from the same supplier (same state registration) and the same CFOP can involve items whose NCM maps to different annex detail codes. Each code should then produce its own X02 line carrying only its own credit value, not a single merged line. I want a test that locks this in, so a later change to how annex II groups movements cannot quietly merge codes or mix their values and produce a wrong return.

`AnexoII` builds its X02 records from the movements in the parameter. It resolves each movement's item to an NCM, then looks up the `AnexosGiaRs` entry for that NCM and CFOP to get the detail code. The risky case is when two movements share the supplier's `InscrEstadual` and the CFOP but point at items whose NCMs map to different detail codes. A grouping keyed only on supplier and CFOP would collapse them into one line, and only the per-code split keeps the values apart. I want a test that fixes the current behaviour, not a change to the generator itself.

I set up the test with `ParametroGiaRsEmMemoria`, so nothing goes to the database. It has two items, A1 and B1, with distinct NCMs. Two annex mappings on CFOP 1102 give detail codes 101 and 102. Both are entry movements built with the existing `Movimento` helper. They share the same state registration, use different `DocLanc` dates in the same month, and carry `SaldoCredor` of 10 and 5. I construct `AnexoII` with an empty list of `IRegistroMovimentoGia` and call `Append` with an empty movement list, so the output depends only on the parameter's movements.

The assertions need to pin two things. First, the line count must be exactly two: one per code, with no merged line and no extra one. Second, each line must end with its code followed by its value. Line one should end in 0101 then 1000, and line two in 0102 then 500, both zero-padded to the width the layout uses. Checking only the suffix avoids tying the test to the supplier and date fields earlier in the record. It relies on the lines coming out in code order, 101 before 102, which I should confirm matches how `AnexoII` orders its output.